Every call to the battle user-action button helpers (the basic hint, the confirm button, and the two two-selection variants) has to pass the blackout flag by hand, even though most callers want the blackout. Callers should be able to leave the flag out and get the blackout by default, while still being able to turn it off where needed.

Right now ShowBasicHint, ShowConfirmButton, ShowTwoSelectionButtonsWithDesc and ShowTwoSelectionButtonsWithConfirmButton each take a required bool showBlackOut. Each one calls ResetViewState and then copies the flag into _viewState.showBlackout, so every caller has to spell out the value. That makes the call sites noisy and makes it easy to pass the wrong flag by accident. The behaviour I want is blackout on unless the caller asks otherwise. The simplest way is to give showBlackOut a default of true in each signature. An overload per method, or a separate "no blackout" method, would double the API surface for no gain. Because the parameter is already last in every signature, the default fits without reordering anything.

Existing callers that pass false explicitly keep working unchanged. One example is the "waiting for the other player" hint in the user-action command, which passes false to ShowBasicHint. Callers that pass true can probably drop the argument, but that cleanup is optional. I should check whether anything binds to these methods through a delegate or an interface whose signature must match. A test should confirm two things: omitting the argument leaves _viewState.showBlackout true, and passing false still leaves it false.